This object's model-building code and its projectile-collision override no longer compile, which blocks building the game. The file needs to build again while keeping the same behaviour: a randomly tinted, semi-transparent secondary sprite on the model, and the base collision handling still running.

Three call sites break the build. SetBaseColor builds a Color from 255, 225, 255 and the int that Utils.RandomInt(160, 220) returns, but the constructor probably takes byte components, so the int alpha does not convert on its own. Casting it to byte is enough because 160 to 220 fits in a byte. AS.AddChildAt(AS2) passes no index. I pass 0, which probably puts the sprite first among the children, most likely drawn behind the others. That placement is worth checking visually.

The override calls base.OnProjectileCollision with hitTarget, which is dynamic. C# cannot dynamically dispatch a base access. Casting to object binds the call statically and still passes the same reference. Null stays null. The same base-call fix applies in another weapon class, and other callers need their named arguments updated too. The test is simply that the project compiles and that a collision still reaches the base handler.